The serialization toolbox that node implementations use to write and read their XML is missing pieces, so nodes have to work around it. Today a node cannot add extra attributes to its own element when it writes itself. It cannot read its element unless it takes and throws away the leftover child elements. It cannot turn a list of serialization values into a dictionary by name. It can only wrap strings, or decimals with attributes. Nodes need to wrap strings, ints, nullable decimals, raw XML elements and numbers with units, each with attributes. Without this, each node writes its own serialization code.

Right now the toolbox implementation offers a few serialization calls. Serialize writes a node under a parent. It has an overload taking an element name, and another writing a list of values. Deserialize always returns the dictionary along with an out list of the rest elements. DeserializeDictionary reads simple value elements by name. Encapsulate exists only as (name, string) and (name, decimal, attributes). Anything beyond that forces a node to build SerializationObject itself or handle the XML by hand. That cuts across the toolbox interface, which is where I am declaring the new members alongside this file.

For attributes on the node's own element, I pass them through as the third argument to the existing Serializer, calling new Serializer(m_toolbox, parent).Serialize(node, null, attributes). The null is the element name, so the default naming stays as it is. The doc comment has to say that the element's kind and id attributes are not replaced by the given ones. I still need to check that Serializer really merges the attributes that way and does not overwrite kind or id. A test should write a node with an attribute of the same name and confirm the kind and id survive.

The Deserialize overload without rest just calls the existing one and drops rest. That fits nodes that read no child elements themselves. The overload has no way to report leftovers, so it should only be used by such nodes. ToDictionary fills a SerializationDictionary by Name. A later value with the same name replaces an earlier one, and that is what a test should pin.

For the Encapsulate overloads I call the SerializationObject constructor directly. The XmlNode and INumberWithUnit values are cast to object so they reach the general object constructor rather than a more specific overload. I should confirm that SerializationObject can write an XmlNode value, and a number with unit, meaning that the value's type names the kind. The decimal? case must handle null; it is worth a test that a null value round-trips without throwing. Int and string with attributes need only round-trip checks.